Several identifiers in the notes code are misspelled: a local `frreID`, `ShowWelcomNote`, a `welcomNote` flag on the note, `GetNexNote`, `showBaloon`, `ShowBallonMsg`, `alarmSouunFolder`, `TrayMenuClick_EXit` and `LoadGuidFroFile`. The typos make the code harder to read and to search, and they spread every time someone copies a call. I want these names spelled correctly everywhere they are declared, used or mentioned in comments. Nothing the user sees should change: the welcome note, note iteration, alarm balloons and alarm sounds must all work exactly as before.

This is a pure rename, so the first thing I settle is what the code does now, because it has to keep doing exactly that. `CreateNewNote` and `Note_OnNew` take an id from `GetFreeID(NoteListName.Real)` into a local named `frreID`, set it on the new note and pass it to `ShowNote`. `ShowWelcomNote` builds a dialog note with `welcomNote = true` at 576 by 245. `GetFirstNote` resets the shared `listIndex` cursor, and `GetNexNote` continues from it. The alarm handler checks `Program.showBaloon` before calling `Program.ShowBallonMsg`. The sound path is built from `Program.alarmSouunFolder` plus the file name. None of this logic needs to change, only the spellings.

The misspellings are simple typos, but they are not confined to this class. `GetNexNote` is called from the startup loop in Program and from the recycle-bin view. `showBaloon` is read and written by both property windows, and `alarmSouunFolder` is read by both property windows and used to create and fill the sound folder on first start. `ShowWelcomNote` is called during first-run setup. I therefore rename each declaration together with every reference in the same change. The compiler flags any use I miss, which makes this fairly low-risk.

I considered keeping the old names as obsolete aliases that forward to the new ones. Everything here lives in one application with no outside callers, so aliases would only keep the typos alive. A straight rename is cleaner. I also fix the same kind of typo nearby while I am in these files: `TrayMenuClick_EXit` and `LoadGuidFroFile` in Program, and the comments in `GetFirstNote` that still say `GetNexNote`. I leave the designer control `BaloonCheckBox` alone. Renaming a form control means touching designer-generated code, which is out of proportion for this change, and the control name is not part of the public surface I am cleaning up.

Some renamed members sit in files I am not editing in this class: `welcomNote` on `Note`, `ShowBallonMsg` on Program, the tray exit handler, and `LoadGuidFroFile` on `CopyInfo`. Each declaration has to be renamed alongside its callers, or the build breaks.

The real risk in a rename is any place where a name doubles as data. I need to check whether `LoadSettings` and the settings save code map `showBaloon` to an XML element by a hand-written string. If so, that string must stay as it is, or existing users lose their balloon setting. The same applies to `welcomNote` if `Note` is ever serialized by field name into notes.xml or recycle.xml. If that flag is persisted, renaming the field would change the element name and break files already on disk, and I should check that before touching it. I also want to confirm that nothing looks these members up by reflection. The Russian welcome text and the sound folder path on disk stay as they are, because only the field name changes, not the `profileFolder+"\\sound"` value.

For verification, the key point is that the project builds cleanly with no leftover old names. Beyond that, a first start with no profile folder should still create the sound folder, copy the sounds, show the welcome dialog and then open a new note. A normal start should still show every real note through the `GetFirstNote`/`GetNextNote` loop, and the recycle view should list its notes the same way. An alarm with the balloon option on should show the note text, and with sound on it should play the file from the alarm sound folder. Saved settings from an earlier run should load unchanged.